Several accounts tests build their starting state by writing rows straight into tables: periods into Period, an account-set start date into sys_General. The application produces that state itself, through the setup wizard's period dialog and the sample data, so the tests can pass even when those real paths are broken. The currency test also stops at saving and never checks that the saved currencies reach the trial balance. The tests should reach their state the way a user or the sample does, and should cover choosing a currency for the trial balance.

Three tests in the accounts fixture seed rows with Execute. PeriodsBrowseExportAndOpenTheirLedger inserts two Period rows, for January and February 2024, before opening frmGLPeriod_browse. AccountSetInformationIsShown inserts a sys_General row with startTime 2023-01-01 and expects txtGLStartTime to read "2023-01-01". CurrenciesAndRatesAreSaved confirms that EUR, TWD and USD are stored with their rates, and ends there. In each case the test states facts that the program has its own way of producing, so it does not exercise that way.

For the periods test, I will drive frmGLPeriod, the period dialog from step 3 of the setup wizard. I will set txtStartYear to "2024", pick "02" in txtStartMonth, and press btnOK, with a BoxAnswerer answering Yes to whatever confirmation the dialog raises. That leaves two periods on file: the one the sample set up and the one kept through the dialog. The browse, export and ledger-opening steps then run against rows the application wrote. I still need to check that the count and dates the later assertions expect match what the dialog plus the sample actually produce. It is probably one period each rather than the fixed January and February pair.

For the account-set information test, I will drop the sys_General insert entirely. According to the sample, the account set's first period is January of the current year, so the start time should read Today.Year & "-01-01". A hard-coded year would break every January 1st. Building the expectation from Today keeps the test stable, assuming the sample derives the year the same way at startup. The code-level, acc_Detail and acc_General inserts stay as they are, because no job writes those three and the test has no other way to get them.

The currency test grows into CurrenciesAndRatesAreSavedAndOfferedToTheTrialBalance and covers step 0302. After the save, it opens frmAccountBook_trialBalance_filter and checks that comboCurrency holds 4 items. That is three saved currencies plus, probably, an extra entry the filter adds on its own, and I should confirm which. It then selects EUR by SelectedValue, sets comboCodeGrade to "1" and clicks btnFilter. The resulting trial balance form is reached through Helpers.WorkspaceHelpers.TrialBalanceForm. The test asserts that its txtCurrency shows "EUR", then closes the form so it does not leak into later tests.

I considered keeping the inserts and adding separate tests for the dialog and the filter. That would leave the browse and information tests depending on state that no user path creates, which is the gap this work is closing. Chaining the steps costs some isolation, but the tests then describe the real sequence of sample, wizard, browse and report.

The edge cases are the dialog's confirmation boxes, which the answerer must handle or the test hangs on a modal, and the month combo, which needs the two-digit "02" string as its item. The trial balance form must also be closed explicitly because the filter opens it outside the Using block. The other fixtures are making the same move, adding customers through New and saving the voucher template before loading it, so these tests should follow the same pattern.